When a global hotkey cannot be registered (the formatting context menu, the menu without formatting, the pinned-clips menu, and GIF and MP4 screen recording), the window prepares the hotkey state and builds a text form of the keys for the log warning. All five paths lean on default behaviour and do not say that they run after a failure, so the preparation and the logged key text may not match what a failed registration needs. Each failure path should state its failure context and its string options explicitly, and all five should behave the same way.

Today each Register… method in ManagerWindow calls the Win32 registration with Key1 | Key2 as modifiers and Key3 as the key. When that call returns false, the method calls InitializeHotKeysRegistration with just the settings object, then GetHotKeysAsString() with no arguments, and writes the result into a Log.Warning naming the method. The same block appears for GlobalContextMenuKeys, GlobalScreenRecordingGifKeys, GlobalScreenRecordingMp4Keys, GlobalContextMenu2Keys and GlobalContextMenuPinnedClipsHotKeys.

The need is that neither helper knows which path is calling it. The comment above the first block says InitializeHotKeysRegistration runs only after a failed registration, before the warning is built. Nothing in the call itself carries that, so the helper cannot act differently for a failure than for any other caller. The same goes for the text: GetHotKeysAsString() with no arguments gives whatever its defaults produce, and the warning probably needs one particular form. I plan to pass true as a second argument to InitializeHotKeysRegistration and to call GetHotKeysAsString(true, false) at every failure site. The exact meaning of each flag sits in those helpers' signatures, and I still need to confirm it there rather than assume it.

I could instead change the helpers' defaults so the failure paths get the new behaviour with no edits. I do not want that. The helpers are probably used outside these failure blocks, for example when settings are shown or saved, and a changed default would quietly alter those callers too. Passing explicit arguments keeps the change inside the failure paths. It also matches the rest of this change set, which makes call arguments explicit elsewhere, such as passing Settings.Instance.HideWindowAfterClipWasSelected to PutSelectedClipModelToTop.

Consistency is the main edge case. The five blocks are near copies, and if one keeps the old no-argument form, that hotkey logs and initializes differently from the rest. So I will edit all five together with identical arguments. I also need to search the file and the project for any other failure site that calls these helpers and that I have missed. The registration itself stays as it is: the same modifiers and key are passed, and the if-condition is unchanged. Only what happens after a false return changes.

Beyond this file, the helper signatures must accept the new arguments. If they are optional parameters, existing callers keep compiling. If they are required, every other caller needs a deliberate value, and I should check each one against what it should get rather than copying true or false across. I also need to look at how the string options relate to the text shown in the user-facing warning that follows the log line. If the same string feeds both, the chosen format has to read well in both places.

A test should force registration to fail for each of the five hotkey settings. It should check that InitializeHotKeysRegistration receives the failure flag, and that the text in the Log.Warning matches GetHotKeysAsString(true, false) for that settings object. A second check should make sure callers outside the failure paths still get the default behaviour. That guards against the explicit arguments leaking into normal use.